The interim screen shown after a level never offers any of its popups. The check for a locked coin car that is almost affordable always comes back false, and the branches for option 2 and option 3 do nothing. Players should be shown the nearly-affordable car, the combo offer or the random garage cars, depending on their balance and the configured interim option.

Right now `CheckCarAvailableWithinRange` just returns false. Its own doc comment says so, which means the first branch in Start can never be taken. The bodies of all three branches are empty, so even when `InterimOption` is 2, or is 3 with a random car available, nothing appears. The fix is to fill each branch with its popup call and to make the check do real work. The check should walk `CarProperties._instance.Cars` and consider only locked cars that unlock by coin. For each one it works out how many coins are still needed (`CoinValue` minus `ScoreManager.GetCoinBalance()`) and keeps the car with the smallest positive shortfall that is at most `priceRange`. It writes the index to `nearestCarAvailableNum` and the shortfall to `coinsRequiredToUnlockCar` for the popup to use.

I reset `carAvailableWithinRange` at the start of the check so a stale true from an earlier call cannot carry over. A shortfall of zero or less is skipped, because the player can already afford that car. An exact `priceRange` counts as within range. If two cars tie, the first in list order wins because the comparison is strict.

A test should check several things. With no qualifying car, the method returns false. With several cars in range, the nearest one is picked. Unlocked, non-coin or already-affordable cars are ignored.